The SDK wrapper around the cloud pay native calls has a few spots of redundant code. The login check sets its Init flag with a needless ternary. The order detail and order summary queries build the request JSON, log it, and then serialize the same request a second time for the native call. This should be tidied so that what is logged is exactly what gets sent, with no change in behaviour.

In the login check, `Init = ret > 0 ? true : false` is just `ret > 0` written the long way. In the detail and summary queries, `reqJson` is built with `Utility.GetJson<OrderDetailRequest>(req)` or `Utility.GetJson<OrderSummaryRequest>(req)` and logged. Then the argument to `cloud_pay_order_detail` or `cloud_pay_order_stat` calls `GetJson` again instead of reusing `reqJson`. That serializes the request twice. It also means the logged string and the sent string are only equal if serialization is deterministic. Passing `Utility.String2Utf8(reqJson)` removes the extra work and ties the log line to the actual payload.

This is a pure cleanup, and it goes with similar tidying elsewhere: dropping `== true` on `CheckRespInfo.Init`, a pointless `(bool)` cast, unused exception variables, and a trailing `return`. The buffer sizing, the return-code checks (`ret >= 0` for login, `ret == 0` for the queries), and the `SDKException` paths stay as they are. To test it, I would confirm that `Init` is true exactly when `ret > 0`, and false when `ret` is 0. I would also check that the bytes handed to each native call match the logged JSON for a sample request.